The district lookup for an inventory assigns its query result to a local variable only to return that variable on the next line. This adds noise to a simple lookup, and I want it tidied with no change to which districts come back.

Right now the method builds a query on dc.evsaro_inventory_master. It keeps the inventory whose ID equals InventoryID only when the inventory and its state are both active. It then gathers that state's districts, removes duplicates, keeps only active districts and calls ToList. The result goes into a local named items, and items is returned right away. The local does nothing useful, so I'll return the query expression directly. Nearby services have the same kind of clutter: a daily-report check that materializes a list it never uses, and a hierarchy lookup that builds a throwaway List<Executive>. I'm tidying those as well.

I'm leaving the query itself alone on purpose. That includes the inner Distinct on the navigation collection, which looks redundant next to the outer one. The comment says the list isn't sorted by name and that a null InventoryID gives an empty list, and both must stay true. The catch block is unchanged. A test should check that the same active districts come back for a valid inventory, that a null InventoryID gives an empty list, and that an inactive inventory or state gives an empty list.